The time-lapse terrain script has several bits of needlessly roundabout code. It copies the key points through a temporary array just to fill a list, it states a generic argument the compiler already infers, and it wraps a boolean comparison in a redundant ternary. This is part of a wider readability cleanup. Behaviour must stay exactly the same, including the snapshot semantics the comment on sourceKeyPoints depends on.

Right now the step setup builds sourceKeyPoints by allocating a Vector3 array the size of sourceTerrain.keyPoints, copying into it with CopyTo, and then calling AddRange with that array. AddRange already takes any IEnumerable<Vector3> and copies the elements, so the list can be passed to it directly. The important point is that Vector3 is a value type. The new list therefore still holds an independent snapshot, and the lerps still start from the pre-BuildTerrain positions as the comment requires. The list keeps its initial capacity of 50. The same simplifications apply elsewhere. `ToList<int>()` can lose its explicit type argument because it is inferred from the Distinct result. `(cond) ? true : false` for updateNoise is just the comparison itself. The `>=` boundary and the `noiseTimeStep > 0f` guard stay as they are.

None of this should change runtime output, so I'll only verify that it compiles. A useful test would check that sourceKeyPoints still equals the pre-build key points after BuildTerrain overwrites sourceTerrain.keyPoints. It would also check that noise updates exactly when the elapsed time reaches noiseTimeStep. Similar rename-only cleanups in other scripts go with this one.